The path and text helpers that this file calls are hard to use and review because their names say nothing. The arc-to-Bézier conversion is reached through rxAc.PathData.emcG, and the bool-to-text formatting in the "Bad weight" exception message goes through PUi.uUy.TTm0. The shared helpers are being given readable names across the codebase, with string helpers grouped under MelsaVan.StringExtensions. This file should call them by those names so it keeps compiling and reads clearly. Arcs must draw exactly as before, and the exception message must keep its current wording.

This file turns path data into Direct2D geometry. AddTransformedArc builds an rxAc.PathData.BxjZ Bézier segment. It fills the segment's ControlPoints by calling emcG with two endpoints, a center at X plus half of Width and Y plus half of Height, and a direction flag taken from hByD() < 0d. The second arc path does the same with explicit start and end vectors. A font-weight lookup farther down throws an exception whose message formats two booleans through PUi.uUy.TTm0, one of them being !source.rmfa().

The shared helpers are getting descriptive names across the codebase. The arc helper on PathData becomes GetArcControlPoints. The uUy string helpers move into MelsaVan.StringExtensions, so TTm0 is now ToText. Other callers are being updated the same way, for example cmci becoming FromRoundedRectangle and hTsc becoming IsEmpty. Once the old names are gone, this file stops compiling. That makes the fix here a pure rename at each call site, with every argument and its order unchanged, including the negation passed to ToText.

Some files choose to alias uUy to MelsaVan.StringExtensions with a using directive. Here the calls are already fully qualified, so I write MelsaVan.StringExtensions.ToText in full and need no alias. After the edit I want a search for emcG, TTm0 and other PUi.uUy members in this file to find nothing, and I still need to check the rest of the file for any remaining old names.

A test should check two things:
- For a known arc in each of the two arc paths, the Bézier control points match what the old code produced.
- The "Bad weight" message still formats its boolean fields the same way.